In the multibeam sonar view, a very small output area with labels enabled breaks sizing. When the label padding is larger than the fitted width or height, the output dimension wraps around to a huge value and corrupts the later pixel-per-sample maths. It should clamp to zero instead.

Right now, after fitting, OutputWidth and OutputHeight have the scaled label padding subtracted from them directly. Both are unsigned, and the padding is computed as a uint from LabelPadding, the aspect ratio and Styling.DisplayDensity. So when the padding exceeds the size, which can happen on a tiny control or at high density, the subtraction wraps to a value near uint.MaxValue. The existing comment even says so. The next step derives pixels per range sample from OutputHeight, so a wrapped height produces absurd scaling instead of an empty output.

I'll replace each subtraction with a conditional: subtract when the size is strictly larger than the padding, otherwise assign zero. Equal values give zero either way. I'm not switching to signed types, because that would ripple through every consumer. I'll update the comment too. Code downstream that divides by or allocates from these sizes probably needs a look now that zero can reach it. A test should use a size smaller than the padding and check for zero, and also check that a normal size still subtracts exactly.